The camera acquisition class is cluttered with explicit casts and throwaway locals that the compiler would apply on its own: float casts on byte arithmetic, an int copy of `bits` used only to switch on, and widening casts on arguments passed to the StCam driver calls. This noise makes the gain, dark-signal, binning and offset code harder to read and review. I want these spots tidied so the intent is plain, with exactly the same numeric results and the same driver calls as today.

Today the gain and dark-signal methods cast `gain` to float before multiplying by a float literal, and `NominalDarkSignal` copies `bits` into an int `num` just to switch on it. C# already promotes a byte times a float to float, and `(gain - 1)` is an int that promotes the same way. A switch accepts a byte, and the constants 8, 10 and 12 convert implicitly, so the temporary adds nothing. Dropping these leaves every returned value the same, including the 0.2887f and 1f fallbacks and the per-bit-depth slopes and intercepts.

The same goes for the driver calls. `binFactor` is passed to `StCam_SetSkippingAndBinning` with `(int)` casts, and `offset` goes to `StCam_SetAnalogBlackLevel` with a `(uint)` cast. These are probably narrower unsigned types that widen implicitly, but I still need to check their declared types before dropping the casts. If `offset` were signed, an int, or wider than uint, removing the cast would fail to compile or pick a different overload, so this is more than a style choice. I am leaving the `(uint)` casts on `SensorSize.X`/`Y` alone, since those may be real narrowing conversions. I am also not adding helper methods or new abstractions. A straight simplification keeps the change easy to verify.

No other file needs to change. A test should pin `NominalGain` and `NominalDarkSignal` outputs for bits 8, 10, 12 and an unsupported value across a few gains, including gain 0, where `gain - 1` goes negative. It should also confirm the binning and black-level calls still receive the same numeric arguments.